The transient-response step reads its MATLAB results through arrays named rt, rt2, p, q, r and s. A reader cannot tell which call each one came from without scrolling back. One value taken from a Y-axis range query is called XInter, which suggests it belongs to the time axis. That invites mistakes when someone edits the offset or plotting code. Please give these results descriptive names that say what each holds. Do the same in the sibling step that uses the same pattern. The step's behaviour and report output must not change.

Right now the step makes six calls into the MATLAB component. pm.TransientResponse returns ten arrays into rt. pm.Frequency returns five into rt2. Four pm.XYRef calls return three values each, into p, q, r and s. The results are unpacked by index a few lines later, except that rt[8] is read again much further down, as the source for NewMathWaveform. There, "rt" carries no hint that it is the transient-analysis output. The single letters p, q, r, s are the worst part. Each XYRef call differs only in its "X" or "Y" argument and which waveform it gets, so I have to reread the call to know whether q is the output-voltage range or the current range.

There is also a naming error that goes beyond style. The first element of the "Y" query on m_arOutVoltWaveform is stored in XInter, but it is a Y-axis value. The later queries call the same slot YInter2 and YInter3. The sibling step has the same slip: its input-voltage query stores that slot in XInter, next to InYMin and InYMax. I want each name to match its axis, so this becomes YInter here and InYInter in the sibling file. That keeps the families consistent: YInter, YInter2, YInter3 in this step, and InYInter with YInter in the other. I still need to check whether XInter is read anywhere further down either method. If it is, those reads must move to the new name. If it is unused, renaming it is harmless.

For the arrays I am choosing names by content. TransientResults and FreqResults name the producing analysis. XRange is the time-axis query. VoutYRange, CurrYRange and FilterYRange follow the waveform each range was taken from. In the sibling step the voltage queries become InYRange and OutYRange, and XRange keeps the same name as here. I considered a small helper that wraps XYRef and returns step, start and stop as a named structure. That would remove the repeated cast-and-ToScalarDouble lines. But it adds a new type and changes how both steps read the values, which is more than this task asks for. Plain renames keep the change mechanical and easy to review.

The risk in a rename like this is an index or identifier that gets missed, or a new name that collides with an existing local. Every index stays as it is. TransientResults[0] through [7] feed the overshoot and undershoot arrays, [8] is the filtered waveform, and [9] is the load change time. FreqResults[3] is still the found frequency. In this file the new YInter must not clash with another local of that name in the same method. The compiler would flag a clash, but I should still check the rest of the method. The comments about which outputs are used stay accurate, since they describe positions, not variable names.

Nothing outside these two methods should be affected. The arrays and scalars are locals, and the values passed to the report are computed exactly as before: XStep, XStart, XStop, the offsets, and the Y ranges. Any other step that copies this unpacking pattern would probably benefit from the same treatment, but that is outside this task.

Since the behaviour should not change, a test should confirm the step's output before and after on the same captured waveform. That means the overshoot and undershoot rows or their "N/A" fallback, the load-change frequency or "N/A", and the plotted waveforms with their offsets and ranges should all come out identical. A clean build is also a real check here, because any name I miss fails to compile rather than silently reading the wrong array.